Players who join a server mid-session get a stale list of gateway inventories. The login sync sends whatever was in the world save when it loaded, so gateways added, removed or changed since then are missing or wrong on the client until the next restart. Each joining player should receive the gateway data as it currently stands on the server.

At load, the server reads the saved bytes (held in `data`), unpacks them into DravoLor.FullGatewayDictionary, and attaches a PlayerNowPlaying handler. That handler checks that the dictionary is non-null but then sends `data` itself through RMHelpers.SendPacketPlayerGatewayListSyncAtLogin. The lambda captures the load-time byte array, so the client gets a snapshot from load, not the live dictionary. Every change made after load and before that player joins is lost to them, even though the server state is right. The header comment and the comment above the handler say the loaded bytes are forwarded, so both need rewording.

The fix is to build the payload inside the handler at join time. For each entry I write the InventoryGeneric into a fresh TreeAttribute with ToTreeAttributes, take ToBytes, put it into a Dictionary<BlockPos, byte[]>, then serialize that with SerializerUtil. This is probably the same shape as the stored data, so the client-side unpacking should not need to change, but that needs a check against the save path and the client handler. The save path packs on save only when the dirty flag is set, so I can't reuse a cached copy of its output. An empty dictionary still sends an empty map. A test should place a gateway after load, have a new player join, and confirm the client receives it.